When the camera moves far enough from a car, its engine, brake and skid sounds are stopped. When the camera comes back in range, they stay silent for the rest of the race. Car audio should resume automatically once the car is back within the roll-off distance.

In CarAudio's update, when the squared camera distance passes the max roll-off distance, StopSound() runs and the audio sources go away. Once startedSound is false, nothing sets the sources up again. After that, the pitch and volume logic guarded by startedSound && EngineStarted never runs, and the car stays mute. The fix is to mirror the stop branch. When startedSound is false and camDist is back under maxRolloffDistance squared, I rebuild the brake, skid and throttle sources with SetUpEngineAudioSource and set startedSound true. Doing this before the update block means the volume is applied in the same frame. The squared comparison matches how the stop check is presumably written.

In the driving test, after the throttle is checked I move Camera.main to z -600 and step one frame. I assert that TempCar has no AudioSource components, which confirms that the existing stop path really removes them. Then I move the camera back to zero and step again. There should be a fresh source whose clip is ThrottleClip, and its volume should again be 0.75. The test reassigns throttle to this new source, so the later pause assertion checks the live source, not a destroyed one.